Across the server code, "current time in milliseconds" is written out by hand again and again as DateTime.Now.Ticks minus a long unexplained literal, divided by 10000 (sometimes written as 10 * 1000). The meaning of these numbers lives only in scattered comments, and some copies have no comment at all. I want every one of these calculations, including the ones in PlayerOnlineManager, to say plainly that it means milliseconds since the Unix epoch, using named framework values rather than bare numbers. The results must stay exactly the same, because these stamps are compared against each other and sent over the network.

In PlayerOnlineManager the static field ct, the currTicks value in the static constructor, both writes to updateTime in the update method, the once-a-minute check against ct and the reset of ct all work out the same value: DateTime.Now.Ticks minus 621355968000000000L, divided by 10000. That literal is the tick count at 1970-01-01, and 10000 is the number of ticks in a millisecond. Neither fact is stated here, so a reader has to take the number on trust. The same expression appears in the session idle checks, the session creation time, ServerOnlineNumMsg's initializer, the maintain-message handler and the id generator.

I'm replacing the literal with DateTime.UnixEpoch.Ticks and the divisor with TimeSpan.TicksPerMillisecond. Both have exactly the old values, so the integer division truncates the same way and every result stays bit-for-bit identical. One javaMillis helper already divides by TimeSpan.TicksPerMillisecond, so that part follows existing practice. I'm not adding a shared helper method. Keeping each expression inline leaves the call sites in the same shape and keeps the change mechanical. The comments that only explained the magic numbers can be cut down, because the names now say it. I'm leaving DateTime.Now as it is; these values stay based on local time. Whether they should be UTC is a separate question that would change the stored values, so it doesn't belong in this cleanup.

There are two things to check. DateTime.UnixEpoch only exists on newer runtimes, so the target framework needs a look. This file writes System.DateTime with the full name, so it probably needs a using System for the bare TimeSpan, or the same full prefix. The 300000 and 60000 comparisons stay as they are. A test should check that the new expression gives the same result as the old formula for a fixed DateTime, and that 1970-01-01 00:00 gives zero.